Two layout settings are being ignored when pages are printed. First, the per-printer left offset a user configures has no effect, while the top offset does. Second, when an HTML table has other items placed below it on the page, the table is still drawn down the whole page height. It runs over those items instead of stopping above them and continuing on the next page. Both cause misaligned or overlapping output on real forms, so printouts no longer match the designed template.

The offset code looks up the cached per-printer adjustments by key. The top offset uses printerName + "-OffsetTop", but the left offset uses printerName + "-offsetLeft" with a lower-case "o". The cache lookup is probably case-sensitive, and the value is probably stored under "-OffsetLeft" to match the top key. If so, the left lookup misses and adds nothing. I want to check where the keys are written, but aligning the read key with the top one is the right fix. That beats lower-casing both, which would break the top key that already works. The rule that only negative totals reach x_offset and y_offset stays as it is.

For tables with items below them, the code already works out tableHeight. It does this as the top of the first item below the table minus the table's Top. It then passes the full page `height` to pintTableData anyway, and the comment next to it even notes that the computed value is unused. So I will pass tableHeight and drop that comment. I still need to check that the else branch sets tableHeight to something sensible, probably the module's own box height. If the item below sits at or above the table's top, the height would be zero or negative. That is worth a guard check, though I won't change behaviour for it here.

Tests should cover two things. One is a table with many rows and an item beneath it: the table stops above that item and carries on over further pages, repeating its header when showHeader is 1. The other is a configured per-printer left offset: it actually shifts the output.